In the customer query panel of the select-customer dialog, the 分类 (group) filter reports the combo box's position instead of the chosen group's ID. Callers filtering customers, for example by supplier group, therefore get wrong results. The filter should return the group ID, and nothing after Reset.

Right now DcboType returns cboType.SelectedIndex.ToString(). That gives a list position such as "0" or "3", and it gives "-1" when nothing is selected. That is what happens after Reset, because Reset only sets the text to "请选择". The existing comment already admits it is an index and not a group ID. The items in cboType are probably TextValue entries that carry the GroupID as Value. So the fix is to read SelectedItem. If it is a TextValue, return Convert.ToString of its Value. Otherwise, including when nothing is selected, return "". I'm not mapping the index back to an ID, because the index depends on the item order, and that order probably changes when cboTrade switches the group list. I'll update the comment to match. Any caller that checks for "-1" still needs a look.

The test hosts CustomerQuery in a shown Form, sets cboTrade to "供应商", and picks "长期供应商" by its text. It asserts DcboType is "G02", then clicks bntReset and asserts it is "".